Two local variables in MainWindow have misleading names. docsPath actually holds the local application-data folder, not Documents, and ossBtn is a cryptic abbreviation. Rename both so readers can tell what they hold, without changing any behaviour.

In the Chrome cookie check, docsPath is filled from Environment.SpecialFolder.LocalApplicationData and then combined with "Google", "Chrome", "User Data", "Default", "Network", "Cookies". The name suggests the Documents folder, which is wrong and could lead someone to "fix" the folder to the wrong one. I'll call it localAppDataPath, since that matches the enum value exactly. Earlier in the class, ossBtn holds the result of FindName("OptimizeStartup_Click") cast to a Button and is then enabled if not null. The abbreviation only makes sense once you decode it, so optimizeStartupButton is clearer.

This is a rename only. Both variables are locals, so only their own uses inside each method need updating, and no other file is affected. I'm deliberately leaving the FindName lookup string alone even though it reads like a handler name. Changing it would change which element gets found, and whether it matches a real control needs a separate look. The build compiling and behaviour staying identical is the check that matters here.